The parameter-management setup reads its settings from the spooling and project-parameter configurations under names that do not say what they hold. "Value" stands for whether new fabrication parameters are added automatically. "Export" holds the text shown for an invalid configuration. A "file path" is really the name of a report table. These names no longer match how the configuration types describe their settings, so each field is easy to wire to the wrong setting. The setup should read every setting by a name that states its meaning, and behaviour should stay exactly as it is.

The constructor fills its fields from three configurations. From CarryOverValues it takes the parameter names. From SpoolingConfigurationData it takes a set of custom data parameters. From ManageProjectParameterData it takes the rest: the auto-add flag, the managed parameter map, the ancillary value template, which is split into tokens, two fallback description texts, and a table lookup. The table Slot1092.ReadTable returns fills that lookup into a dictionary, and GetOrAdd keeps the first description for each product code. Today the settings are read through names like Value, DefaultValue, DefaultDescription, Export, LookupFilePath, LookupKeyColumn and LookupDescriptionColumn. ReadTable's parameter is named tableName, so passing something called LookupFilePath is plainly misleading. Export as the text for an invalid configuration means nothing to a reader.

The configuration types describe these settings by their role, so I am pointing every read at the matching member. CustomDataParameters becomes CustomData. Value becomes AutomaticallyCreateParameters. DefaultValue becomes AncillaryValueTemplate. DefaultDescription becomes AncillaryDescriptionNotFoundText. Export becomes AncillaryDescriptionInvalidConfigurationText. LookupFilePath becomes AncillaryDescriptionTableName. The two column names become AncillaryDescriptionProductCodeField and AncillaryDescriptionDescriptionField. I could keep the old names as aliases on the data classes, but that leaves two names for each setting and hides which one is real. It is cleaner to read the descriptive members directly and change nothing about what happens to the values.

I need to keep the mapping one to one. The two fallback texts are both strings, and so are the two column fields, so if I cross them the code still compiles but behaves wrongly. The not-found text goes to _ancillaryProductCodeDescriptionNotFound and the invalid-configuration text goes to _ancillaryProductCodeDescriptionInvalidConfiguration. The product-code field is the dictionary key and the description field is the value. The tokenising of the template, the first-wins handling of duplicate codes, and the try/catch around the table read all stay untouched. Other readers of these configuration members across the project probably need the same update, and I still need to search for them.

A test should load a ManageProjectParameterData with distinct values in every setting, build the object, and check each field. The auto-add flag and both fallback texts should land in the right fields. The table name should reach ReadTable. The lookup should map product codes to descriptions, not the reverse, and with a repeated code the first description should still win. A separate check that the spooling custom data ends up in _spoolCustomDataParameters covers the remaining setting.